The Soil statistics dialog (Project → Soil statistics...) needs a firm rule for Cancel. When a user selects a soil, changes its settings, applies them to all soils and then presses Cancel, the project's soils must stay exactly as they were: the same varying flags, standard deviations and limits. Today nothing guarantees or checks this, so edits made in the dialog could leak into the project even though the user backed out. Cancel should discard everything done in the dialog, while OK should keep behaving as it does now. Both should be covered by tests.

The existing test builds a three-soil project inline: Sand varies in friction with a standard deviation of 3 and limits of 2 and 2, Gravel does not vary, and Clay (SoilType 1) varies in undrained strength with a standard deviation of 10 and limits of 1.5 and 2.5. The test then starts a thread that runs a timer. Once an FRM_SoilStatistics form is open and visible, the timer stops and drives the controls by name. It reads the soil list, selects the first and third soils, records the text boxes and which ones are enabled, and clicks BTNOk. Any exception is captured in Failure. The outer code waits up to 60000 ms with the message "the dialog did not close" and asserts that Failure is null.

Only the OK path is covered. To add a Cancel scenario I would otherwise copy the project setup and the whole thread and timer harness, which is the fiddly part. So I'm splitting the test in two. A shared function, ThreeSoilProject, builds the project, assigns it to MOD_3D_Project.Project3D and returns it. A shared sub, UseSoilStatisticsDialog, owns the thread, the timer, the visibility check, the timeout and the failure check, and gives the caller a lookup from control name to Control. The caller does the clicking and must close the dialog itself. I prefer this to a parameterized test because the two scenarios do different things with the controls, not the same steps with different data. The OK test stays behaviourally the same: the same Seen sequence and the same asserts on Nsoils, Sand's STD_Fr and Clay's STD_Su.

For the new test I choose the edit most likely to show a leak. I select Gravel (index 1), which has no values, and tick CHK_Fr so friction varies. Then I click Button1, which the dialog appears to use to apply the selected soil's settings to all soils; the name is unclear, so I'll confirm what it does before relying on it. Finally I press BTNCancel. If the dialog worked on the project's own Soil objects, Gravel would now have VAR_FR set, Sand's and Clay's settings could be overwritten with Gravel's empty values, and Clay might lose VAR_Su or its standard deviation of 10.

The assertions follow from that. After Cancel, Sand's STD_Fr is still 3.0, Gravel's VAR_FR is still false, Clay's VAR_Su is still true and its STD_Su is still 10.0. Together these cover the edited soil and both soils that apply-to-all would have overwritten.

In the dialog itself, I still need to check how FRM_SoilStatistics loads the soils. If it holds references to the project's array elements, it has to work on copies instead and write them back only in the OK handler. Cancel then just closes the form. I also need to confirm that OK still writes back the count that MODsoils.Nsoils reports, and that copying a Soil brings over every statistics field (VAR_FR, VAR_Su, the STD values and both limits), not only the ones these tests touch. If any field is missed, OK would lose it quietly.

One edge case concerns the harness. If User throws or never closes the form, the thread does not finish, and the test fails on the 60-second join rather than hanging. Any exception is captured in Failure and reported through the null assertion.